Saving an arrangement with attachments misbehaves in the customer service arrangement form. The pre-save check on each attachment looks at the file's name, not its full path, so it can miss the actual file. If the save call throws, only the Save and Cancel buttons come back and the rest of the form stays disabled. After a successful save, the form keeps the old attachments and state, and these can leak into the next arrangement. All three should be fixed.

Before the back-end call, the save handler loops over `_attachmentTable.Rows` and checks `File.Exists(fileName)`, but `fileName` is read from the "FileName" column. That is probably just the bare name, so the existence check is made relative to the working directory. It should read "FilePath" instead so the check and the exclusive-access test that follows use the real file. Around the save, the code disables `btnSave`, `btnCancel` and calls `EnableControls(false)`. The catch block only turns the two buttons back on, so after an exception the user cannot edit anything and retry. I will call `EnableControls(true)` there too. Enabling everything also undoes per-column read-only settings on the grids, so I will call `SetColumnReadOnly()` afterwards to put them back. That seems cleaner than tracking which controls were on before. I will also shorten the comment so it says the catch re-enables "them".

The reset routine clears the text boxes, clones the data sources and clears `_receivable`, but it leaves `_attachmentTable` and `this.Tag` alone. I will set `_attachmentTable` to null so a fresh table gets built for the next arrangement. I will set `Tag` to false, which probably marks the form as not dirty. I still need to check that code reading `_attachmentTable` handles null. Tests should cover an attachment outside the working directory, a forced save exception leaving the controls editable with read-only columns still in place, and a second arrangement after a save starting with no attachments.